The input manager's events now go by new names such as StickModeToggled and ButtonOnePressed, but the zoom control still subscribes to the old ones. It has to keep responding to the stick-mode toggle and the first action button, and still unsubscribe cleanly when it is torn down.

Today ZoomControl hooks OnToggleMovementEvent to RalveLixInputManager.onToggleMovementEvent and OnAction1 to onAction1 during setup. It unhooks both in the non-AR teardown branch, next to removing the "feautures" variable listener. The other input consumers are being moved to a consolidated set of event names. CameraTiltControl, for example, moves to StickModeToggled, and the stick handlers move to LeftStickMovement and RightStickMovement. Once the manager probably only exposes those names, this file's references break. I'll point both subscriptions at StickModeToggled and ButtonOnePressed and keep the handler methods as they are. The names stay as plain multicast events, not wrapped behind a new helper.

The subscribe and unsubscribe pairs must name the same events, or a destroyed component keeps receiving calls. I still need to check that the new events' delegate signatures match the existing parameterless-looking handlers. StickModeToggled is now shared with CameraTiltControl, so one toggle should trigger both handlers. A test should check that toggling stick mode and pressing button one reach ZoomControl, and that nothing reaches it after teardown.